Reordering keyframes in the list and then saving motions in binary form makes each motion point at the wrong keyframes when reloaded. A full delete also leaves the motion list behind, and binary motion files should open without write access. Saved motions must keep referring to the same keyframes.

When binary motions are saved, each frame's keyframe reference is written from the motion's stored `Num[j]`. That number is an index captured earlier, so after keyframes are moved (for example with the up button) it no longer matches the keyframe named in `cObj[j]`. The name is the reliable link, so I will look up its current position with `Search(cObj[j])` at save time and write that as a ushort. I would rather do that than try to renumber every motion whenever keyframes move. I still need to check what `Search` returns for a name that no longer exists, because a negative result cast to ushort would be written as a large index.

`DeleteAll` only clears the base data, so old motions survive a reset and point at nothing. I will override it to also clear `mList`. The binary reader uses `File.Open` with `FileMode.Open`, which requests write access for what is only a read. `File.OpenRead` avoids that. A test should select the second keyframe, move it up, save as binary, reload, and check that the motions' first keyframes come back as cap1 then cap0.